The tree renderer builds its grid of blocks, subblocks and tree kinds from named sizes, but several loops and index calculations still use the bare numbers 8, 64, 2 and 4. A comment warns that they must be kept in step with the named sizes by hand. Changing the block count, subblock split or number of kinds should take one edit and should not quietly misplace trees or skip some of them. The per-instance float count for multimesh buffers should also come from one shared value rather than a repeated 16.

The tree renderer sorts every tree into a three-dimensional `groups` array indexed by block, subblock and kind. It then walks blocks to build one far silhouette node per block and kind, plus near detail nodes per subblock and kind that use the first far node as their visibility parent. The array bounds and some loops already use `SubPerBlock`, `BlockSize` and `SubSize`. The clamps, the flattened indices and most loop limits still hard-code the values: clamp to 7, multiply by 8, stride subblocks by 2, cap kinds at 3, and loop to 64 blocks and 4 kinds. The comment before the block loop admits that 64, 8, 2 and 4 repeat `BlocksPerSide`, `SubPerBlock` and `Kinds`, so the duplication is known rather than accidental.

The risk is silent corruption. If `SubPerBlock` changes, the unchanged `j < SubPerBlock * SubPerBlock` loop reads the new range while the bucketing still strides by 2. Subblocks then collide or are left empty, and nothing throws until an index runs past the array. A larger `Kinds` would still have the clamp fold every kind above 3 into kind 3, so the new kinds would never get their own buckets. So I'll derive every bound and stride from the constants. That means clamping to `BlocksPerSide - 1`, `SubPerBlock - 1` and `Kinds - 1`, indexing with `bz * BlocksPerSide + bx` and `sz * SubPerBlock + sx`, and looping over `BlocksPerSide * BlocksPerSide` blocks and `Kinds` kinds. The node name string uses the same subblock index, so it changes with it. Once nothing repeats the values, the warning comment can go.

I could instead keep the literals and add asserts tying them to the constants. That still leaves two sources of truth and only fails at startup. Using the constants directly is simpler. I'll do the same for the buffer size in `Make`, which allocates `ids.Count * 16`. The grass field, and probably other multimesh builders, repeat that 16, so a single shared `MultiMeshUtil.Stride` is the natural home. The grass buffer should use it at the same time. The terrain renderer's 64-entry block array and the real-tree renderer's local `hex` are the same kind of duplication, and they should follow in the same pass.

Some things stay tied to the current values. The comments giving example numbers (24, 128 - 1024 = -896, ±64, 16 floats, kinds 0..3) describe the present sizes and will go stale if the constants move. The 1024f world offset is still a literal here. The subblock centre subtracts `SubSize` where the real-tree renderer subtracts `BlockSize / 2f`. Those agree only when a block has two subblocks per side, so that expression needs a look before anyone changes `SubPerBlock`. The `k == TreeKinds.Bamboo` material choice and the `groups` allocation are otherwise unaffected.

The clamping behaviour itself stays the same in shape. Trees outside the world land in edge blocks, out-of-range kinds fold to the ends, and `CountByKind` counts the folded kind. Only the upper bound is now computed. An out-of-range kind therefore folds into `Kinds - 1`, which matches the existing comment only while `Kinds` is 4.

For tests, the main thing to pin down is that with the current constant values the output is identical. That covers the same node names (`Trees{block}_{sub}_{kind}`), the same number of instances per node, the same per-kind counts, and buffers sized at 16 floats per instance. Beyond that, a test can place trees at each block and subblock corner and at out-of-range positions and kinds. It should check that every tree appears in exactly one near node and that the far nodes together cover every bucketed tree. If the constants can be varied in a test build, running the same checks with different sizes would catch any stride I miss.